The swap-modifier item cell in product customization binds its image, name, calories and price views to the view model through plain properties: ImagePath, Text and Visibility. The other Android view holders use FlexiMvvm's binding extension methods instead. With plain properties, these views may not update reliably as the view model changes, so a swap option can show stale text or a wrong visibility. Binding should follow the same convention as the rest of the Android views.

Right now the swap item view holder's Bind method targets raw properties through For(v => v.ImagePath), For(v => v.Text) and For(v => v.Visibility). IngredientImageView's image path follows ImageIdentifier, NameTextView's text follows Name, and the calories and price labels follow ItemCaloriesString and ItemCostString. Each label's visibility is driven by the same string through VisibleGoneValueConverter. Every other view holder being written alongside this one (the product details header, the options section, the option cells, the combo review title) goes through FlexiMvvm binding extensions such as TextBinding() and VisibilityBinding(). So I'm moving this cell onto the same path: TextBinding() for the text views, VisibilityBinding() for the two labels, and ImagePathBinding() for the ingredient image.

The view model side stays as it is, and so do the converters. This is only a change to the target expressions. ImagePathBinding() is the one I'm least sure of. I need to confirm that an extension with that name exists for the image view type, probably in the project's Droid bindings namespace, and that the needed using is present in this file. Otherwise it won't compile. Each label gets two bindings: one passes ItemCaloriesString or ItemCostString through the converter, the other sets the text. A test or manual check should confirm three things. An empty or null calories or cost string hides its label (Gone). A non-empty string shows it. Changing the view model's values after the cell is bound updates the text and the image.